The interop glue in Module1 that hosts CLR instances for the PL engine has become hard to read. Single-use temporaries such as `num`, `num3`, `pOwner`, `name` and `@params` only carry a value to the next line. There is a redundant cast in the WS_CHILD style check, and one declaration spells out `System.Reflection.MethodInfo` in full while the rest of the file uses `MethodInfo`. I'd like these spots tidied so each one reads as a direct expression. Behaviour, return codes and the order of the calls must stay exactly as they are, because callers depend on those codes.

This is a readability pass over several helpers. Each one stores a value in a local and then reads it exactly once. In SetChildOwner the owner pointer goes into `pOwner` before it is assigned to `helper.Owner`. InitializeInstance puts "InitPLEngine" into `name` and the argument array into `@params`. The instance-creation path stores the result of InitializeInstance in `num3` just to compare it with zero. The owner-setup path does the same with `num` for SetChildOwner and SetWindowOwner. I am inlining all of these. In each case the expression is evaluated once, at the same point, and under the same conditions, so none of the calls moves or repeats.

The style check in SetChildOwner reads `((uint)style & 1073741824u) != (0u)`. `style` is declared `u32`, so the cast to `uint` probably does nothing, assuming `u32` aliases `uint`. I should confirm that alias before dropping the cast. With it confirmed, the test becomes `(style & 1073741824u) != 0u`. The clearing call `SetWindowLongA(handle, -16, (i32)style & ~1073741824)` stays exactly as it is. Its signed cast is needed for the API parameter, and changing it is not part of this task. In PLCLR_CallMethod, the fully qualified `System.Reflection.MethodInfo?` becomes `MethodInfo?`, to match the unqualified `MethodInfo` already used in InitializeInstance. That should resolve the same way, because the unqualified form already compiles elsewhere in the file.

There are no new edge cases, since nothing about control flow or ordering changes. The early returns with result 0 or 3 stay where they are. Nothing else needs editing. For tests, I want to pin down that a window with WS_CHILD set still has the bit cleared and the owner assigned, and that a type without an InitPLEngine method still follows its existing path. A failing SetChildOwner or SetWindowOwner should still produce 3, and a successful InitializeInstance should still lead to slot assignment.